In AddClienteDocumento the client id is converted to an integer and then explicitly turned back into a string before being joined into the command text. The call is redundant noise that style checks flag. I'd like it tidied up without changing the command that gets built.

AddClienteDocumento builds its command text by joining fragments from bra.bru (helper names whose meaning is unclear) with the values. The client id goes through Convert.ToInt32, which keeps it numeric and rejects non-numeric input. The name, NIF and document text go through MySqlHelper.EscapeString with a fallback to an empty string. The explicit ToString() on the converted id adds nothing. The integer sits in a string concatenation, so C# formats it the same way on its own, and the resulting text is identical.

I am only dropping that call. I keep Convert.ToInt32, because it is what forces the id to be numeric. Malformed input still throws as before. I leave the escaping of the other parameters and the call to executarComando alone. No other code needs to change. A test should check that a given idCliente, nome, NIF and document produce the same command string as today, and that a non-numeric id still throws.